In CugViewModel, shuffling parameter indices up or down, and sorting them before indexing, can act on a parameter collection that is stale or not yet loaded, for example right after the parameters are refreshed. Indices then do not move. These operations should always act on the module's current parameters.

ShuffleParametersUp and ShuffleParametersDown loop over the raw Parameters_ field and shift VstParameterIndex for every entry at or above the given index. IndexParameters sorts Parameters_ directly. The public Parameters property is probably what loads or rebuilds that collection. So if nothing has read Parameters since a RefreshParameters, these methods probably walk an empty or outdated list and change nothing in the module. I will route the shuffles and the sort through Parameters so the collection is current when they start. Adding a separate load call to each method would repeat whatever the property already does. The loop that runs after the sort in IndexParameters can keep using Parameters_, because the sort has just gone through the property.

The test should show that changes reach the module itself and are not tied to one view model's cache. It should take its ParameterViewModel array from a second CugViewModel over the same module. It should call RefreshParameters on the first view model before each shuffle. Then it should check the expected indices: {2, -1, -1000, 1} after shuffling up from 0, and {1, -1, -1000, 1} after shuffling down at 2. Since the check reads through a different instance, it only passes if the new values really live in the module.